The lobby scene's test data has no private-table tiers, so anything exercising the private table (for example, joining one of its rooms from a scripted run) has no records to work with. Give the private table its four tiers, with boot amounts as their room names say and pot limit and max bet in the same proportions as the shipped table configuration, so flows through it behave realistically.

Today the lobby setup fills in the root objects and the sound asset's units, but leaves the PrivateTable object's table data empty. The four private rooms are named PVT_PRIVATETHOUSAND, …TWOTHOUSAND, …SEVENFIVEHUNDRED and …FIVELAKH, so the boots are 1000, 2000, 7500 and 500000. Per the shipped PrivateTable.xml, pot limit is 4000 times the boot and max bet is 256 times it. TableData holds these as strings, so I format the long values with string concatenation. I use long even though 500000 × 4000, which is 2,000,000,000, still fits in an int.

The field holding the records, pvttable, is a private instance field on PrivateTable. I reach it by reflection on the live object returned by Scenes.Find("PrivateTable") rather than adding a setter to game code. If Find returns null or the field name differs, this fails loudly at setup, which is the behaviour I want. The new msg: tap in Scenes can then deliver server messages that pick one of these tiers. A test should check that each tier's boot, pot limit and max bet strings come out exactly as computed, including the largest tier.